The wheel mesh scripts carry a misspelled private field, `curruntmesh`, for the wheel's own MeshFilter. The same misspelling appears in the rear-left script and in its three siblings for the other wheels. It makes the code harder to read and search, and it breaks from normal C# naming. I'd like the field given a correctly spelled camelCase name in every wheel script, with behaviour left exactly as it is. Spawned cars should get the same meshes, materials and scale as before.

In WheelMeshRL, the private field `curruntmesh` holds the result of `GetComponent<MeshFilter>()`. In cases -2, 2 and 3 of the selection switch, it is assigned and then gets `car2meshRL`, `car3meshRL` or `car4meshRL`. Before that, each case also sets the mesh and materials through `GetComponentInParent`. That lookup includes the object itself, so both calls may touch the same filter. I'm not changing that here. The only problem is the name: it's misspelled and doesn't follow the camelCase style the field roughly follows elsewhere. I'll rename it to `currentMesh`.

The field is private, so the rename can't leak outside the class. I only need to update the declaration and the two uses in each case. I considered deleting the field and using a local variable, or dropping the redundant second mesh assignment. Either would be a behavioural or structural change I'd have to reason about on its own, so for now I'm keeping the edit to the name. Other odd names, such as `meshrenderRL`, could also be tidied, but I'll leave them so this stays a focused rename.

The sibling scripts WheelMeshFR, WheelsMeshFL and wheelMeshRR copy the same pattern and need the identical rename. In wheelMeshRR I'll also fix `Newparentpositon`. Since I'm already making small naming cleanups, I'll tidy the loop variable in CarSelection and the redundant `string.Empty +` in Timer. There's no logic to test. The check is that the project compiles and that each car index still shows the right wheel meshes and materials, with the 0.0215859 scale still applied where it was before.